The home-screen job tests check that a player can chat with a clan they already belong to. No test follows a player who has no clan through joining one and then leaving it through the real UI. The path runs from the message centre's "no clan" panel to the clan list and the clan details, and back out through the alliance building's clan view. Because nothing covers it, a break in the join or leave screens, or in the server and client clan state behind them, could go unnoticed. I want an end-to-end test that drives this whole round trip by tapping through the screens, and that checks both the server data and the client's view of membership afterwards.

The existing tests in this class set up a home session through `HomeJobsHost.ComeBack`. They seed the server store inside its callback, then drive the game by tapping named UI paths and asserting on `GameHost.Show()` and the store. The clan chat test starts with the player already in a clan. For join and leave, I need a clan that already exists and that the player can join freely. So in the setup callback I create a chief with `bench.AddPlayerLike`. I add a clan named "Bears" through `bench.Server.Store.AddClan` with `JoinCondation` set to `ClanManager.JoinInCondation.free`, so no approval step blocks the join. I then make the chief both a member and a manager, which probably keeps the clan from looking empty or orphaned.

The join route is Messages, then Clan Event, then the no-clan panel's Join button, which leads to the clan list. Before tapping, I assert that the list actually renders a "Bears" entry, so a silently empty list fails clearly. After joining, I check three things: `player.ClanId` matches, `bears.Members` contains the player, and the client's `PlayerRole.ClanManager.HasClan()` is true. That way the test pins down both the server side and the client side.

Leaving is reached through the alliance center building. That building probably starts off the left edge of the screen, so the test has to drag the map first. `drag 300 320 700 320` should return an empty string. I then let the bench run for a short while so the camera settles before `TapBuilding`. From the building's function toolbar, the third button opens the clan details. I tap Leave and confirm the OK/Cancel dialog. The leave should undo all three assertions: `ClanId` becomes 0, the player is gone from the members, and `HasClan()` is false. The toolbar index and the drag numbers are brittle, so the comment explains why the drag is there.